The capacitor choice use case in the controller no longer builds against the reworked equipment-sizing API. The sizing result enumeration for capacitors now has different member names that say what actually happened, such as no solution for a given voltage, frequency, nature or type, no capacitor fetched from the database, no sizing required, and Ok. The controller still refers to the old names. The use case must compile again and behave exactly as before. Each sizing outcome should still give the same display state and post the same warning, localized under the same message key.

The use case switches on a `CapacitorSizingResult` in two places. The code just before the first switch resets the displayed result, and the first switch decides what to show. The failure-like values share one branch that hides the solution properties. `Success` shows them, and `UnavailableComponent` has its own display handling. Any other value falls to a default branch that clears the solution without posting a message. The second switch builds a `SizingMessage` for each outcome other than `Success`, which sets the message to null. After it comes a guard, `result == CapacitorSizingResult.Success && msg == null`, which removes every warning key this use case can raise. All of this uses the old member names: `Failure`, `NoDatabaseAvailable`, `VoltageOutOfRange`, `FrenquencyOutOfRange`, `NatureOutOfRange`, `SizingTypeOutOfRange`, `Success` and `UnavailableComponent`.

The sizing layer in `JaldeMex.CustomerSoftware.Kernel.ElectricalEquipmentSizing` now names these outcomes `NoSolutionFound`, `NoCapacitorFetchedFromDatabase`, `NoSolutionForVoltage`, `NoSolutionForFrequency`, `NoSolutionForNature`, `NoSolutionForType`, `Ok` and `NoSizingRequired`. The mapping is one to one, and the meaning of each outcome is the same, so this is a rename for me. It is not a change in behaviour. `UnavailableComponent` becomes `NoSizingRequired`, which already matches the warning text that branch raises. `NoDatabaseAvailable` becomes `NoCapacitorFetchedFromDatabase` and keeps the `Warning.Database` key.

The file imports several kernel namespaces, and I cannot be sure which `CapacitorSizingResult` the unqualified name resolves to. Another type with that name may well be reachable through one of the other usings. Fully qualifying every case label would make the switches hard to read. Importing the whole sizing namespace could bring in other clashes. A single using alias that binds `CapacitorSizingResult` to the `ElectricalEquipmentSizing` type settles the name in one line and leaves the case labels short. The UPS use case needs the same treatment with `UpsSizingResult`, where `Found` becomes `Ok` and `NotFound` becomes `NoSolutionFound`. Its stale usings should go too. Other modules still import the old `JaldeMex.Kernel` namespaces and will need to point at the `JaldeMex.CustomerSoftware` ones.

Everything else in both switches stays as it is. That includes the message keys, the arguments built from the wishes filters and the `CapacitorItem` values, the show and hide handling of solution properties, and the rule that `NoSizingRequired` warns only when the block's first LV switchgear terminal is connected. The comment above the first switch lists the members that avoid the default branch, so I will update it to `Ok` and `NoSizingRequired`. Otherwise it will name members that no longer exist. The existing comment about the late null check on `SizingResult` is still accurate, and I am not changing that code in this task.

The edge cases to watch are the grouped failure cases in the first switch and the final clean-up guard. If I mistype a group member, a failure drops to the default branch and no error is reported, so I will check all six against the new enum. The guard must test `Ok` so that stale warnings are still removed only on a clean success. Any enum value not listed still goes to the default branch, which is unchanged.

A test should drive each result value through the use case. Each failure outcome should give its original warning key and leave the solution properties hidden. `Ok` should post no message and remove all earlier warning keys. `NoSizingRequired` should warn only when the first LV terminal is connected. A value outside the listed cases should clear the solution without a message.